ChkSep020 in frmCHUL23 is hard to read because its locals have meaningless names like text, text2 and num. This hides what each value is: the employee code, the SEP020 permission column, and the fetched permission flag. Give them descriptive names so the method is easier to review and maintain. Behaviour must stay exactly the same.

ChkSep020 trims and upper-cases AppGlobals.EmpCd and returns true straight away for "QUATAFEN" or "1000". Otherwise it maps gubun to a SEP020 column name such as magam_020 or segum_020, and returns false if nothing matches. It then runs a scalar query for that column where sacd_020 equals the untrimmed EmpCd, and returns true only when the result is 1, with a catch around the query. The generic names text, text2 and num make the reader work out each role. That matters most for text2, because it is spliced into the SQL text and the comment warns it must only come from the switch. I'll rename the locals to empCd, column and permission. With the name column, the code itself shows what is being concatenated, and the warning reads naturally.

This is a pure rename. All three are method-local, so nothing outside the method needs touching. The upper-cased empCd still drives only the bypass check, while the query keeps passing AppGlobals.EmpCd as before. I'm not changing that difference. No new tests are needed beyond confirming the method builds and returns the same results as before.